In MyAdNetworkSelectManager, two names make the ad-selection logic harder to read. The banner fallback flag is called alreadyTriedIBanner, which carries a stray "I" that is unclear, and the split server reply is held in a variable named temp. I want both names to say what they hold, so the fallback and parsing code reads plainly. Behaviour must not change.

ShowBanner_TryAnother flips a bool so that the first failure switches between flurry and inmobi and the next failure only clears the flag. That bool is named alreadyTriedIBanner, and the extra "I" makes it unclear whether it refers to an inmobi banner or to banners in general. It guards every banner fallback, so I am renaming it alreadyTriedBanner. In the web-response handler, the lowercased reply is split on '|' into an array called temp. Index 0 becomes SelectedAdNetworkForBanner, and index 1 becomes SelectedAdNetworkForInterstitial only when Length > 1. Calling it adNetworks makes clear that it holds network names in banner/interstitial order.

Both renames are purely local. The flag is a private field by default and the array is a local variable, so nothing outside this class should bind to either name. Still, I'll search the project for the old field name in case anything reaches it by reflection or through a serialized field. I'm leaving the logic untouched on purpose: the toggle, the Length check, and the lowercasing all stay as they are. No new test is needed. Existing behaviour, including a reply with no separator keeping the default interstitial network, should stay the same.